The UI test classes each carry their own private copy of the helpers that connect to the simulated instrument and open a keypad panel. PanelEditJobTests duplicates the Connect and keypad-opening code that SpectrumPanelTests already has, and another test class repeats the menu-click connect sequence as well. When the connect steps or the menu item names change, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The wanted outcome is one shared definition of these steps, used by every test class, with the tests behaving exactly as they do now.

In PanelEditJobTests, Connect sets ins.Mode, shows the form, clicks through the "Connect" dialog, performs the connectToolStripMenuItem click under toolStripMenuItem3, pumps for 300 ms and returns the active MDI child as an HYMonitor. Key<T> clicks toolStripMenuItem7, presses the named keypad button on the monitor's HY_keypad, pumps, and returns the single open form of type T. SpectrumPanelTests has its own Connect with the same signature, and its Key<T> starts with the same two clicks. Both are private, so PanelEditJobTests cannot reach them, and that is probably why the copy was made.

I want to make SpectrumPanelTests.Connect and SpectrumPanelTests.Key internal so other test classes in the assembly can call them. Then I delete the private Connect from PanelEditJobTests and have its four tests call SpectrumPanelTests.Connect with mode 5 or 6 as they do today. A separate helper class would be cleaner in the long run, but changing visibility is the smallest step and keeps the SpectrumPanelTests callers as they are.

I keep a thin Key<T> in PanelEditJobTests because its callers depend on it pumping for 300 ms before the panel is used. It delegates to SpectrumPanelTests.Key<T> and then pumps. I still need to check how the SpectrumPanelTests version finds and returns the form and whether it pumps itself. If it does not pump before looking up the form, the form must still exist at that point, whereas the old local code pumped for 300 ms before looking it up. It also matters whether an extra pump changes anything. The other class that builds a Mainfrm repeats the connect menu clicks, so I point it at FileViewTests.Connect(f). That helper has to exist, be reachable and do the same dialog click, menu click and pump, which still needs confirming.

No production code changes. The check is that the frequency, measurement-average, mode and SYS beeper tests still pass unchanged. The beeper test asserts ":SYSTem:BEEPer 1" in ins.Log. Passing tests show that the shared helpers drive the UI exactly as the removed copies did.